Under the EU 561 norm, a driver may exceed the daily driving limits by one hour, or by two hours after a break of at least 30 minutes, to reach a weekly rest. Our evaluation does not honour this. On the last day before a regular weekly rest, the final stint still counts toward the day, so the 10-hour and extended-day findings fire. The day's "carried over" value also comes from rest minus driving, which means nothing. That day's allowed overrun should be worked out properly, so a reported period leaves it out and no false findings appear.

Today 뎴() re-reads the day's driving from the activity list and overwrites both 일운전분 and 운전분. It then sets 인정운전분 to the smaller of 휴식24 and the driving, and 초과운전분 to the amount by which 휴식24 exceeds the driving. So it compares rest minutes with driving minutes. The result has no meaning as an allowance. It also clobbers values the norm already set when it built the days through 돖.돩.덷(뎅, 독, 돎). Because of that, nothing ever represents the extra driving the norm tolerates before a weekly rest. A Friday of 660 minutes therefore keeps its 10-hour finding even when a period covering it was reported.

I will turn 뎴() into the calculation of that tolerance, and only that. It will leave 일운전분, 운전분 and 인정운전분 alone. Recomputing them here, which is what the current body suggests, would undo whatever the earlier checks and the norm settled. 초과운전분 starts at 0 and stays 0 in two cases. The first is when the rest after the duty, from 돬(), meets none of the owner's periods from 소유자.돏().덷(), matched through chn and cho. The second is when the day has no driving interval at all.

Otherwise the allowance is 60 minutes, raised to 120 when two things hold. The day's longest rest run, 휴식?.뎜()?.돎(), must reach 2700. A missing or non-positive value counts as 2700, so a day with no rest run found is not penalised. There must also be a break interval of 30 minutes or more whose end lies between 120 and 60 minutes before the last driving ended, with both bounds inclusive. The intervals come from 소유자.돎().돎(Date, End), and I find the last driving by its code with Array.FindLast. The doc comments on 독() and 돔(), and the field comment, need rewording. 독() is now just the smaller of 뎚() and 뎙(). 돔() is set first by the norm and then replaced here.

The day list's 덷(시작, 끝) currently returns only days lying wholly between two times. The last day before a rest runs into the following rest, so it is dropped. I will change that lookup to take the days that start within [시작, 끝), so the Friday is included. The separate 돎() method already has that shape. I still need to look at every caller of 덷 to make sure the wider selection does not double-count anywhere. I also need to check how the 10-hour and extended-day checks consume 돔(); they probably subtract it when a reported period applies.

The test should build Monday to Thursday with normal days. Friday is 270 minutes of driving, a 45-minute break, 270 more, another 45-minute break, then 120 minutes, followed by a regular weekly rest to Sunday 18:00 and more driving. The test runs both with and without a reported period of kind eh.뎡 on Friday. When the period is reported, no 돤 finding and no 뎔 finding may be dated Friday. Without it, the 돤 finding must remain, which pins down that the allowance only applies when the period exists.